The touch-control script stores the indices of the fingers on the left and right move buttons in fields called `leftTouchis` and `rightTouchis`. The names are unclear and make the release logic hard to follow. The fields should have names that clearly say they hold touch indices, and the behaviour should stay exactly as it is.

In `TouchControl`, two private ints remember which touch index last pressed the left or right button. They are written when `leftTouch` or `rightTouch` hit-tests a touch whose phase is not `TouchPhase.Ended`. They are read when a touch ends: if its index matches either field, both fields go back to -1 and `player.MoveStop()` is called. The suffix "is" on the names is unclear, and a reader has to work out from usage that these are indices into `Input.GetTouch`. A rename to `leftTouchIndex` and `rightTouchIndex` makes their meaning plain. The existing comment about -1 matching no touch then reads naturally next to them.

This is a pure rename, so every assignment, the equality check against `i`, and the reset to -1 keep their exact logic. Because both fields are private, nothing outside the class should reference them. I'll still search the project for the old names in case any other file touches them. A test, if any, should confirm that pressing and releasing left or right still starts and stops the player the same way.